The game manager's method for taking lockets off the player's balance is called Addlockets, yet it subtracts the amount it receives. Every shop purchase calls it with a positive price: icon slots and the MiniMe, BigMe and GunMe upgrade levels. A reader expects it to grant lockets. Anyone who uses it to award currency would take currency away instead. The method should have a name that says it deducts a price, and every purchase path should use that name. Spending behaviour and the saved balance must stay exactly as they are now.

Right now the game manager's Addlockets(int newLocketValue) runs Lockets -= newLocketValue and then writes the result with PlayerPrefs.SetFloat("Lockets", Lockets). Each shop purchase path calls it with a price. The MiniMe upgrade tiers pass MiniUpPrice[0] through MiniUpPrice[3], BigMe passes BigUpPrice[0..3], GunMe passes GunUpPrice[0..3], and the icon buttons pass PLayerIconPrice at the slot's index, such as PLayerIconPrice[17] for slot 18. Some of the icon code comments already try to soften the confusion, for example "Addlockets gets the positive price. How the balance changes is decided inside that method." That comment exists only because the name does not match what the method does.

So the problem is naming, not arithmetic. Both the method name and the parameter name suggest the value is being added to the balance, but the method deducts it. If someone later wires a reward or pickup to Addlockets, the player loses lockets instead of gaining them, and nothing at compile time catches it.

One alternative is to make the method match its name: change it to +=, and have every purchase pass a negated price. I am not doing that. Every existing caller passes a positive price, so I would have to add a minus sign at dozens of call sites, and missing even one would silently give the player free lockets. A second alternative is to add a separate spending method and keep Addlockets. That leaves the misleading name in place for the next person. Renaming the method to SpendLockets and the parameter to price keeps the body the same (Lockets -= price, then persist), and it makes every call site read as a purchase.

The call sites are mechanical. In this file that covers the four MiniMe tiers, the four BigMe tiers and the four GunMe tiers. The other Shop partials cover icon slots 2 through 18. I also want to update the comments that mention Addlockets by name, so they do not point at a method that no longer exists. The compiler will flag any code reference I miss. Unity inspector bindings are different: if a button's OnClick or another UnityEvent names Addlockets in a scene or prefab, the rename breaks it silently, so I need to search the serialized assets for that name. Any other code that currently calls Addlockets to grant currency also needs a look, because it would already be deducting today.

On edge cases: the method itself still does no balance check. Callers guard with checks like _gamemanager.Lockets >= PLayerIconPrice[5] before they call it. I am not moving that guard into the method as part of this work, so behaviour stays the same. The price text updates around the calls are unchanged: MiniUpPrice[L-1] is shown at level L, and "MAX" after the last tier. The PlayerPrefs keys for the upgrade counts are also unchanged.

A test should pin down three things. First, SpendLockets lowers Lockets by exactly the price passed and saves the new value under the "Lockets" key. Second, buying each upgrade tier charges the price at the matching index: tier one charges MiniUpPrice[0], and so on up to index 3 for the final tier. Third, buying an icon charges PLayerIconPrice at that slot's index only on first purchase, and reselecting an owned icon leaves the balance unchanged.